The search components declare their tab and column tuples inconsistently. Some use bare ValueTuple with no element names, and others name the same three elements Title/Id/Orderable, Title/Property/IsHtml, ColumnTitle/SupportsSorting or Visible. Readers cannot tell what the third flag means without tracing it into SearchTable and SearchList. The tab and column shapes should carry one consistent set of meaningful element names across the search pages.

In this section component, _tabValues is a ValueTuple<string, string>[] and _columns is a ValueTuple<string, SearchColumn, bool>[]. Both are built with verbose new ValueTuple<...>(...) calls, so every element is Item1, Item2 or Item3. The doc comments have to explain the positions: the first tab item is the key that HandleTabInitialized matches on, and the bool is "a flag passed on to SearchTable and SearchList". Elsewhere the same bool is called Orderable, IsHtml, Visible or SupportsSorting, which actively misleads. I'm settling on (string Tab, string Label) for tabs and (string Label, SearchColumn Column, bool Sortable) for columns. Sortable matches the name BasicDocumentSearch already uses and what the flag appears to mean. In the Bills component, Title and Committee are marked true and Stage and Bill no. false, which fits sorting.

The change is mechanical. Tuple element names are compile-time only, so the underlying type stays ValueTuple and positional access keeps working. Values and order stay the same. I'll switch to tuple literals and collection initializers rather than keeping new[], since the named element types make the declaration self-describing. The sibling components, Papers, BillsProposedLaws, SupplementaryOrderPaper, BasicDocumentSearch, Hansard and Reports, get the same names so that [Parameter] Columns values passed from parents line up. A build is the real check. Any code reading the old element names, such as .Orderable or .Id, probably needs a look and an update to the new names.